The dropdown dialog does not open directly below the control that triggers it. Its screen position is computed the wrong way and Windows may override it. It should appear right under the parent control every time. It should also stop reacting to the owner form's activation once it has closed.

Today the dialog sets StartPosition to WindowsDefaultLocation. With that setting Windows is free to choose its own location, so the Left and Top I assign can be ignored. The point is also wrong. It takes parent.Left and parent.Bottom, which are in the coordinates of the parent's container, and converts them through parentForm.PointToScreen. If the parent control is nested inside a panel or other container rather than sitting directly on the form, the dialog lands in the wrong place. Converting (0, parent.Height) through parent.PointToScreen gives the control's own bottom-left corner in screen coordinates no matter how deep it is nested. Switching StartPosition to Manual makes Windows honour the position I set.

Something, probably elsewhere in this file, subscribes OwnerForm_Activated to parentForm.Activated. It is never removed, so every opening adds another handler to the owner form. I need to capture the ShowDialog result, unsubscribe the handler, and then return the result. I should check that the subscription happens once per show, so this single removal is the right match. A test should open the dialog from a control inside a nested container and assert the dialog's Left and Top equal that control's screen bottom-left. A second test should check that repeated openings leave no extra Activated handlers on the owner form.